The level-support button on the main window still opens the old support form. That form does not use the database settings the softphone was started with. The button should open the level-support screen, working against the same settings as the main window, so support levels can be read and written on the right database.

Today btnLevelSupportApi_Click creates a frmsupportApi with no arguments and shows it. Nothing in Form1 passes it the loaded _settings. Form1 builds RecordingRoot from AdressNetwork and then creates the recording manager and logger from _settings. It keeps that object to itself, so no other form or helper can reach the connection details. I want the button to open frmlevelsupport and pass _settings to its constructor. That form probably needs a constructor that takes the settings, which I still need to check.

Passing settings down the constructor covers the form. Its data access goes through DialsWriter, though, and that reads the settings from the GlobalValues module. So in the initialization block, right after RecordingRoot is set, I also assign ActiveSettings = _settings. Setting it there means the global already has the final recording path. If a query runs before that assignment, DialsWriter throws an InvalidOperationException rather than connecting with defaults. A test should confirm that ActiveSettings is the same object as _settings once the form has initialized, and that the button opens frmlevelsupport.